The plugin has three problems. The static reference count is changed in the constructor and in the finalizer, which run on different threads, so updates can be lost. When Connect fails, the connected count stays raised, so the next Connect skips loading settings, logging and localization. When an upload is given an unknown GUID, the host gets a generic COT_ExecuteException and cannot tell that case apart from other failures. I want the reference count to stay correct, a failed Connect to leave no trace, and the GUID-not-found exception to reach the host as it is.

The constructor and finalizer of COT_SPPlugin adjust _reference_count with plain ++ and --. The finalizer runs on the finalizer thread while new instances, including those COT_SPPluginV2 creates, are built elsewhere, so these read-modify-write steps can interleave and lose updates. Interlocked.Increment and Interlocked.Decrement make each step atomic without adding a lock. The trace line after each step still reads the field directly, so it may log a value another thread has already changed. That is acceptable for a log. I still need to check that System.Threading is imported in this file.

In Connect, the catch turns every failure into COT_ConnectException. The existing comment says _connected_count has already been incremented by that point. Because the count is left raised, the next Connect treats the plugin as already initialised and skips loading settings, logging and localization. I'll decrement the count in that catch before throwing, so a retry starts from the same state as a first attempt. I need to confirm that nothing on the failure path has already lowered the count. Otherwise it would drop twice.

For the upload path, CheckGuidNotFoundErrorCode raises COT_GuidNotFoundException inside the try, and the general System.Exception catch rewraps it as COT_ExecuteException. I'll add a catch for COT_GuidNotFoundException that rethrows with a bare throw, which keeps the stack. It has to sit after the Win32Exception catch and before the general catch, or the compiler would reject it as already caught by the general catch. I'll also update the comment above the block to match. Tests should check three things: an unknown GUID surfaces as COT_GuidNotFoundException, other failures still become COT_ExecuteException, and a failed Connect followed by a good one reloads settings.